Some local variable names in the stream frame maker form are meaningless or misleading, which makes the code harder to read and maintain. The bitmap loaded to size the window is called `image3`. A TextBox in the `laufschrift_Click` handler is called `pb`, which suggests a PictureBox. The URL input dialog instance is called `euv`. These variables should get names that say what they hold, in the German naming style used in the rest of the file. Behaviour must stay exactly the same.

Three spots in this file use names that obscure intent. In the handler that checks the file extension with `dateiendungOK`, a `Bitmap` is loaded into `image3`. It is checked against the 800x600 minimum, used to size the window plus the border additions `breitenzusatz` and `höhenzusatz`, and then disposed. The "3" carries no meaning, and the image is really the stream frame. In `laufschrift_Click` the cast `sender as TextBox` is stored in `pb`. Elsewhere in the file `pb` stands for a PictureBox, so the name misleads. Further down, inside a loop over items cast to `PictureBox pb`, a `urlEingabe` form is created as `euv`, shown, and then waited on by spinning `Application.DoEvents()` until `url` is no longer empty.

I rename these locals to `rahmenbild`, `tb` and `urleingabeform`. The names match the file's German conventions and say what each object is. Each variable is method-local, so only the uses inside each method need updating. Nothing outside refers to them, and no signatures or fields change. I leave the logic alone: the null-unchecked `as` cast, the resize sequence and the busy-wait loop all stay as they are, because this is a naming cleanup only. I do not shadow anything. `tb` lives in its own handler, and `urleingabeform` does not clash with the `urlEingabe` type name because the names differ.

No behaviour changes, so no new test is needed beyond a successful build. A quick manual check is still worth doing: loading a frame image smaller than 800x600 should still show the message, and a valid image should still resize the form.